The generated view model wiring code wraps every controller method in an explicit delegate constructor before passing it to a command. This makes the command setup noisy and hard to scan. The wiring should read cleanly, with each command bound directly to its controller method, and behave exactly as before.

In RocketViewModel.WireCommands I call base.WireCommands first. Then I cast the controller with "as" to RocketControllerBase and build Double and Command. Each is built by wrapping rocketControllerBase.Double or rocketControllerBase.Command in new Action<RocketViewModel>(...) before handing it to CommandWithSender<RocketViewModel>. The constructor already expects a delegate of that shape, so passing the method group lets the compiler do the same conversion. This is a readability cleanup. I want the behavior unchanged, not a new one.

The edge case to keep in mind is a controller of another type, which leaves the cast null. Whether the method-group form still throws at wiring time in the same way as the explicit constructor needs a check. If it does not, the failure might only show up later when the command fires. StopTimeViewModel, RPGGunViewModel, SpawnWaveViewModel and RPGBulletViewModel get the same treatment. For RPGBulletViewModel the target is CommandWithSenderAndArgument. A test should confirm that invoking each command still calls the matching controller method with the view model as sender.